In the quiz-taking page, every place that works out how long the user spent stores the result in a local called `mess`. The name says nothing about the value, which is total allowed time minus time remaining, and the same calculation appears in about a dozen spots: the redirect to the results page, the cookie write, and each answer-saving branch. Readers have to re-derive what `mess` means each time. Please give this value a descriptive name everywhere it appears. Behaviour, formatting, the query string, the cookie and the stored `@Qtime` values must not change.

The page computes elapsed quiz time in many places with the same expression: `Convert.ToDouble(lbtotalTime.Text) - Convert.ToDouble(lbTime.Text)`. The result goes into a `var mess` and is used in a few ways. It is rounded with `Math.Round(mess, 2)`, formatted with "00.00", and then URL-encoded into the `time` query parameter of the redirect to FinishQuiz_Result.aspx. It is written to the `Qtime` value of the `QuizCookies` cookie. It is passed as the `@Qtime` SQL parameter in each answer-saving branch for options A through D, in both the correct (`@point` "1") and incorrect (`@point` "0") paths. The name `mess` is unclear, and it hides that the value is the time taken.

The request is purely about readability. I'll rename the local to `timeTaken` wherever it is declared and used. Each occurrence is a separate local in its own block. In the answer branches the declarations sit inside separate `using`/if scopes, which is why the same name could be reused. Renaming all of them keeps that pattern without scope conflicts. I still need to confirm that no enclosing scope already declares a `timeTaken`. C# forbids a nested local from shadowing an outer local with the same name. I'll grep the file before settling on the name.

The code hints at a bigger cleanup: pull the repeated subtraction-and-format into one helper or a computed property and call it everywhere. That would cut a lot of duplication, but the ask is only to name the value. Adding a new member changes the file's structure and widens what reviewers have to check. Keeping each site a one-for-one rename means nothing in the arithmetic, rounding, format string or encoding moves. The helper can come later as its own step.

The edge cases are about making sure nothing else moves. `Convert.ToDouble` on the label text still uses the current culture. The "00.00" format still produces culture-dependent decimal separators, and the rounding still happens before formatting. All of that stays exactly as it is, because only the identifier changes. I also have to be thorough. If I miss one `mess` usage where the declaration was renamed, the build fails. If I miss one declaration, its block silently keeps the old name. So I'll sweep the whole file for `mess` once I'm done. I should check that no other identifier contains "mess" as a substring, such as `alertMessage` in the `RegisterClientScriptBlock` call. A blind find-and-replace would corrupt that string key, so I'll replace whole words only.

Nothing outside this file should need to change. The local names aren't visible to the markup or to the results page. The query parameter names (`qid`, `Attempt`, `time`, `totalq`), the cookie keys and the SQL parameter names all stay identical. It is probably worth a quick look to confirm the results page doesn't depend on anything here beyond those keys. I'd expect it doesn't.

There is no behaviour to test, so a successful compile is the main check. If anything is added, a characterization test would help. Given fixed `lbtotalTime` and `lbTime` values, the redirect URL's `time` segment, the cookie `Qtime`, and the `@Qtime` parameter should each equal the rounded difference formatted as "00.00". That guards this rename and any later extraction of the shared calculation.